The check that collects detail numbers for amounts excluded from the total matches rows on their own. It ignores which detail line a row belongs to, so it can flag the wrong lines. The same MEISAI_NO can also land in the result more than once. Only the correct lines should be flagged, each once.

Today the nested loops walk an outer item `i` and inner rows `d`. When the trimmed exclusion name matches `d.KINGAKU_TAISHOGAI_NM` and `bugakariRt` equals `d.KINGAKU_TAISHOGAI_BUGAKARI_KEISU`, the code scans `list` for a `k` whose `KOSU_SHUBETSU_CD` equals `kostKbn`. On each hit it adds `i.MEISAI_NO` to `retval`. Nothing ties `d` to `i`. A row from a different detail line with the same name and rate can therefore flag `i`. Several matching `d` or `k` entries also push the same number again.

I am adding two guards. Requiring `d.MEISAI_NO == i.MEISAI_NO` in the rate condition keeps the comparison within one detail line. Checking `!retval.Contains(i.MEISAI_NO)` before the add stops duplicates. I could break out of the loops instead, but a guard at the add point is the smallest change and also covers repeats that come from the outer loops. Tests should cover three cases: matching name and rate on another line no longer flags `i`, several matching `k` rows give a single entry, and a real match is still returned.